The example scenario has the player type a verse into the sign, walk away and listen, but it never reopens the sign. Nobody can see what the editor shows when a player comes back to an already-written sign: which lines it holds and what its count says. This matters now that the world starts with a word filter list. The scenario should end by reopening the sign, reporting the editor's contents, and closing it with Escape.

Today the scenario opens the editor inline. It points `_world.Player.m_hovering` at the sign, presses E and runs one frame, then types each line into whatever `TMP_InputField` `EventSystem.current` has selected. I want a second use of the sign at the end of the run. Copying those three lines would duplicate the sequence, so I am pulling it into a small static helper that takes the `Sign`. The first use calls the helper too. The helper also prints the editor as it appears right after opening: each input field whose name starts with "Line", and the text object named "Count". I find them with `Resources.FindObjectsOfTypeAll`, which also returns inactive objects, so I keep only those that are `activeInHierarchy`. Otherwise hidden or leftover editors would appear in the output.

One side effect is that the first use now prints the editor as well, probably empty or near-empty before typing. I think that is useful as a baseline next to the final print. After the last use I press Escape and step half a second so the editor can close. A check on this scenario should pin down that the reopened editor lists the saved verse lines and a count, and that Escape leaves the editor closed.